The summary comments on RenderResultMessage and ResultScript in ServerRolesController only restate what the method names, parameters and bodies already say. I want them gone so the controller stays lean and the text cannot drift out of step with the code.

RenderResultMessage looks up a localized text on the "result-messages" labels page. It uses errorCode when one is given, and otherwise falls back to "Success" or "Failure" depending on success. It then returns JavaScript built by ResultScript. ResultScript emits a Layout.ShowMainStatusMsg call with 1 or 0 and the message encoded through HttpUtility.JavaScriptStringEncode. The closeDialog and hideMsg handling comes further down the method. Both summaries just paraphrase this. The second one also promises that the message hides "after a few seconds", which is a detail it has to keep matching by hand.

I could rewrite the comments to be more precise. But the identifiers and parameter names already carry the meaning, so deleting them is simpler and removes the drift risk. This is purely cosmetic and changes no behaviour or signatures. The build should still pass, and any existing check on ResultScript's output should be unaffected. Other files probably get the same treatment, so those still need a look.